In the degree-minute-second angle edit controls there are two faults. When a negative angle is assigned and the control formats it, the stored angle afterwards reads back as positive, though the radian value keeps its sign. Clearing a box makes text parsing throw instead of quietly finding no fields. Negative angles should round-trip with their sign, and an empty box should be tolerated in every coordinate control.

When an angle is set on this control, the formatting path checks whether _Ang is below zero. If it is, it records "-" in strSign and replaces _Ang with Math.Abs(_Ang) so that the degree, minute and second pieces come out as non-negative numbers. Nothing restores the sign afterwards, so the stored angle stays positive while _Rad keeps the sign, and the two disagree. The existing comment even says so. The same formatting sequence appears in two places. I will put the sign back on _Ang right after _text is built in both places, keyed off strSign == "-". I prefer this to formatting from a local absolute-value copy because the setters and the code that pushes _text to _host can stay as they are. Zero and positive angles are unaffected.

The parse path calls _text.Substring(1, _text.Length - 1) to skip the sign slot. On an empty string the length argument becomes -1, and Substring throws. I will have it split an empty string instead. That gives a single field, so the existing check for exactly three fields fails and parsing falls through to the non-matching branch. The two hemisphere-letter controls drop their final character with Substring(0, _text.Length - 1) and have the same empty-text problem, so they get the same guard. Tests should cover three things: a negative angle keeps its sign on both _Ang and _Rad after being set; the formatted text still starts with "-"; and clearing any of these boxes does not throw.